The saved-deck list copies each deck into a spare local before wiring its Load and Delete buttons. The extra variable adds noise and suggests a capture problem that does not exist. I want it removed, with each row still loading or deleting its own deck.

When each row of the saved-deck list is built, the code copies the deck `d` into `captured` and uses that copy in the Load and Delete button callbacks. This is the old habit of copying a loop variable before a lambda closes over it. Here `d` is probably the `foreach` variable, or a local declared inside the loop body. Either way, C# gives each iteration its own instance, so the copy protects nothing. I will pass `d` straight to `OnLoad` and use `d.name` for `OnDelete`, and leave the button names, labels, colours and widths as they are. One other UI file gets the same kind of tidy-up in this pass, while the rest get renames or lose an unused variable.

The only risk is breaking the per-row binding. If `d` were declared outside the loop, every button would act on the last deck. Before I drop the copy, I need to check how `d` is declared. A test should build the list with several saved decks. It should then check that clicking Load or Delete on a middle row acts on that row's deck, not the last or the first.